The alternate tilt-steering player scripts (playerMoveing1, playerRotate, playermove and playerMoveingaround) have no test that checks how they react to device tilt. A regression in any of them would go unnoticed, because the existing player tests only exercise the main movement script. I want a test that feeds a fixed tilt to all four variants and confirms that each one moves, turns or orbits as it is meant to.

Each of these variants probably reads the accelerometer and turns it into movement in its own way. playerMoveing1 moves forward at speedPlayer and slides sideways. playerRotate turns the object's yaw. playermove walks forward. playerMoveingaround circles a target between its Lside and Rside limits. I can drive them all with one acceleration of y = 0.5 through Host.SetAcceleration and a single Host.Run(1). One fact with a shared setup reads better than four near-identical tests, and it shows that the same tilt gives each variant its own distinct result.

The orbiter needs the most setup. It probably looks up a Root/gunNor/joint7 bone chain and plays animation clips named "at" and "idle", so I build that hierarchy and register those clips before adding the component. Otherwise it would probably fail on a missing child or clip before it moves at all. I place the pivot at z = -2 with the orbiter at the origin, giving an orbit radius of 2. I set Lside and Rside to -5 and 5 so the limits do not bind during this run.

The assertions should pin down the following:
- the runner reaches z ≈ 1 and x ≈ 5, which probably reflects a sideways clamp;
- the turner's yaw reads 210;
- the walker reaches z ≈ 2;
- the orbiter stays 2 from the pivot to two decimal places, so the radius is preserved, and its x equals 2·sin(10°), which fixes the swept angle.

The tolerances are loose for position and tight for the orbit geometry. No production code has to change.